This view model no longer compiles. Its calls to the `HotelItemViewModel` constructor use parameter names and optional arguments that the constructor does not have. Both the list path and the map path need to build again, with results and map pins behaving as before.

The list path builds each result with a named `url:` argument for the item's link. The map path names `currencyCode:`, `isCurrencyConverterEnabled: false` and `fromDate: null`. Those names appear to be stale against the current constructor, which probably calls the link parameter `shareUrl` and takes the language API value as its fourth argument. Sibling call sites have the same kind of drift: article constructors with renamed parameters, `GetValue` calls now given an explicit `null` default, and `GetEstablishmentOffers` taking more arguments. So I will rename the link argument to `shareUrl`, pass the language value positionally, and drop the other named map arguments rather than add them back to the constructor.

The catch is the map comment, which promises currency conversion is off. With `isCurrencyConverterEnabled: false` gone, I need to check that the constructor leaves conversion off when it is given only these four arguments. If it does not, map items could start converting prices. A test should build a map item and check that conversion is off and the Id fields are copied. It should also build a list item and check that its share URL equals the computed `url`.